In the friend list, clicking a row that has extra buttons highlights that friend, but the highlight does not last. As soon as the list is laid out again, for example when it scrolls or a friend's state changes, the clicked friend is no longer shown as selected. Plain rows keep their selection through the same refresh. Rows with buttons should behave the same way: the friend the player clicked stays selected after every re-layout, and no other row takes the selection. Otherwise the player loses track of which friend the buttons act on.

The plain row and the row with buttons select a friend differently. The click handler in FriendInfoExtSummary sets Selected on itself, stores CharId in its own charId field and then shows its extra buttons. What it probably does not do is tell the shared selection state on FriendInfoSummary which friend was picked. The plain summary's path probably records that id. When FriendListCtrl rebuilds or rebinds its rows in UpdateFriendList, it most likely restores selection from that shared record. So a row with buttons looks selected only until the next layout, and then the selection reverts to whichever friend was recorded last, or to none.

The simplest fix is to record the id at the moment the ext row selects itself, by calling FriendInfoSummary.ForceSetLastSelectCharId(charId) right after charId is set. I still need to confirm that this static does exactly that and that the plain click path uses the same record. The other option is for FriendListCtrl to ask each row whether it is selected before relaying out. I prefer not to do that: it puts the ext summary's special case into the list, and a row's own flag does not survive a rebind to a different friend. Writing to the shared record keeps a single source of truth.

The test fixture needs some growth. Opener currently builds a template with FriendInfoSummary and one hard-coded friend. I will let it choose FriendInfoExtSummary as the template, take a set of char ids, and keep the FriendInfo list it passes in, so the test can call UpdateFriendList again with the same friends. The ext row shows the friend's distance from the signed-in player. That means the test has to build a DanceScene and create the control player first. Afterwards it must reset EngineLoop, clear the scene, and empty ClientLogin.GameServerLst, because the scene's login screen fills it and it would otherwise leak into later tests.

The test should use two friends, so that selection can go to the wrong row. It runs a few frames so the list's Start has created the rows from the template. Then it clicks the row for the second friend, 9212, calls UpdateFriendList with the same friends, and runs one more frame. It checks that row 9212 is Selected and row 9211 is not. Clicking the second row, not the first, matters: it rules out a list that simply selects the first row by default and would pass the test by accident.